The colour blend in BreathMoveColor uses the meaningless locals num, num2 and num3. A reader has to work out that one is a cosine and the other two are weights for defaultColor and aimColor. Rename them so the blend reads at a glance, with behaviour unchanged.

BreathMoveColor takes the cosine of animationCurve, which is wrapped by subtracting 314.15927f. It then builds two weights, 0.5 plus half the cosine and 0.5 minus half the cosine, and mixes defaultColor and aimColor with them into col. The comment already explains that the weights sum to 1, that cos = 1 gives the default colour and cos = -1 gives aimColor. The names num, num2 and num3 hide this, so the comment has to carry the meaning. I'll rename them to cos, defaultWeight and aimWeight so each weight is tied to the colour it scales.

This is a pure rename of method locals. I'm not reshaping the expression, for example into a Color.Lerp call, because that could alter float results and would go beyond clarity. The names don't leak outside the method, so no other code has to change. A test only needs to confirm that col still equals defaultColor at cos = 1 and aimColor at cos = -1, as before.